In the goal code, the loops that turn a trick bitmask into text use a counter named `difference` to decide when to put in a separator. The name does not say what the counter does, so both the debug text and the XML writer are harder to read and maintain. The counter should carry a name that fits its role. Debug strings and serialized XML must come out exactly as they do now.

Two places in `Goal` walk every bit of `trickIndices[j]` against `ScoreManager.Instance.scoreEvents`. For each set bit they append something: a name to `debugText`, or an id through `writer.WriteRaw`. Each time they first add "/" or "," if the counter is already above zero, and then increment it. So the counter only counts how many entries have been written so far, and its one job is to stop a separator from going before the first entry. Calling it `difference` suggests a subtraction or comparison that never happens. I'll rename it to `namesWritten` in both loops, since it counts the entries emitted.

I'm not pulling the shared loop into a helper. The two loops write to different sinks with different separators, and in the XML loop the comment about raw writes skipping escaping sits right next to the `WriteRaw` call, which I want to keep. This is a pure rename, so no behaviour changes. That includes masks with no matching bits (the XML loop then writes an empty trick element) and masks with several bits. A test can pin this down by checking that a multi-bit mask still gives "A/B" in the debug text and "a,b" in the XML, with no leading separator.